The sensor resolution of 216 by 152 is hard-coded as literal numbers all over the encoding and decoding code, and so are buffer sizes derived from it, such as the raw and BGRA frame lengths. A few locals also carry vague names (tmpMin, Buffer2, FLAG, Json). I want every width, height and frame size to come from the device's single Width and Height definition, and the unclear names replaced with descriptive ones. Behaviour for the current sensor must not change. The point is to make a resolution change a one-place edit rather than a hunt for magic numbers.

In EncodeImageR8 the image size is fixed at 216 by 152 through imgW and imgH. The compLength formula then repeats the literals instead of using those locals, so the two could drift apart. The sibling EncodeImage methods and the frame-processing path in the serial class do the same thing. The precomputed sizes 32832 and 131328 are only correct because they happen to equal 216*152 and 216*152*4. TUSBSerialThermal already exposes Width and Height, so I'll read imgW and imgH from there and compute compLength from imgW and imgH. That way the box counts and the output length stay consistent by construction. For the current sensor the numbers come out the same.

In the gradient endpoint helper, tmpMin and tmpMax are running sums over an edge column or row that get averaged, so minSum and maxSum says what they hold. In the squared-difference helper, the explicit double casts on the subtraction are noise. I'll drop them. If the matrices are byte or int, the subtraction is done in int and then widened, and squaring a double still avoids int overflow. It's probably worth checking the element type, though, since a wider integer type could behave differently before the widening.

Elsewhere the same cleanup applies: FLAG becomes tag, Buffer, Buffer2 and BufferInter get names that describe the frame stage, and the BGRA buffer size becomes Width*Height*4. The unused exception variables go, and comments that quote the fixed byte counts are reworded so they don't go stale. A test should confirm that encoding and decoding a known 216 by 152 frame gives byte-identical output and the same compLength as before for each box size. It should also check that buffer lengths equal Width*Height and Width*Height*4.